The file-transfer options for on-premises and IaaS clusters are named after particular tools (SSH, OS copy, RSM transfer, no transfer). We want names that describe the kind of transfer instead, and every place that picks a storage manager from the option must keep choosing the same one.

Right now this method switches on `transferOption` and hands back a storage manager from the factory. `Ssh` goes to `CreateSshStorageManagement`, `OsCopy` to `CreateFileCopyStorageManagement`, `RsmTransfer` to `CreateRsmStorageManagement` and `NoTransfer` to `CreateNoCopyStorageManagement`. The `FileTransferOption` members are being renamed to `External`, `NativeOS`, `NativeRsm` and `None`. Once that happens this switch no longer compiles, so it has to follow the rename with each case mapped one to one. I could keep the old names as aliases next to the new ones, but that leaves two spellings for one value and makes the rename pointless. Only the case labels change here. The factory calls and the code after the switch stay as they are.

Two things still need a look. The first is whether the option is stored or parsed by name anywhere, such as cluster configuration or serialized settings. If it is, old stored values would stop resolving and probably need a mapping. The second is whether the members' numeric values change. A test should check that each of the four options still produces its matching storage manager.